The loading scene hardcodes the diorama identity: "cancer" is passed to the web page when asking for start options and matched against the version list, and "2.3" is the current version. Reusing the shared core for another diorama, or bumping the version, means finding and editing literals scattered across the code. The loading and update-check behaviour should take its name and version from one central place per diorama.

Right now LoadingScene does two things that depend on the diorama. On the web player it calls Application.ExternalCall("GetStartOptions") with "cancer". When checking versions it looks for the entry whose id is "cancer" and whose version is not "2.3", and CheckNewVersion splits "2.3" to compare numerically against the new version string. The same "2.3" also shows up in UpdateNotification's "current version" text and in the OptionsMenu version label. The start scene name "scene_cancer_growth" is repeated in SceneManager and Tutorial. Everything drifts as soon as someone edits one copy and not another.

I'll read the name and version from DioramaInfo.dioramaName and DioramaInfo.version, which the other call sites will use too, instead of adding a per-file constant. The comparison logic in CheckNewVersion doesn't change, only where the current version string comes from. So DioramaInfo.version must keep the dotted numeric format that Split('.') and the int parsing expect. A test should check that a version entry matching the diorama's name with a higher version sets UpdateNotification.notificationRequest. It should also check that an entry with the same version, or a different id, does not.